The three search-and-pick windows (local patients, patients from the clinic's system, and users) each carry their own copy of the same behaviour. Each one loads the grid on open and searches on Enter or the search button. Each one catches load errors into a message box and picks a row by double-click or the Selecionar button. Sair closes the window. Any fix or tweak to this behaviour has to be made three times, and the copies can drift apart. The windows should share one implementation of that behaviour while each keeps its own data source, field chooser mapping, message title and selection rule.

Today fmPacientesListaExt, fmPacientesLista and fmUsuariosLista each derive straight from XtraForm. Each one repeats the Shown handler that searches and focuses edFiltro, and each has its own Pesquisar, wrapping the grid load in BeginUpdate/EndUpdate with a message box on exception. Each also repeats the Enter-key, double-click and button-panel handlers. In the two local lists, Selecionar differs only in which column it reads and where it stores the id. Close on OK is identical. In the external patients list, Campo() maps the edCampo caption to a Clini_01 column ("Código" to PCod, "CPF" to Clini_01_CPF, "Cidade" to City, everything else to Name), and Selecionar imports the row through PacienteExtDAO.GetPaciente, showing an error when it returns 0.

I am moving the common flow into a base form, fmLista, and reducing each list to a few overrides. Listar(filtro, campo) receives the filter text and the raw caption from edCampo and returns the data source. Escolher() reads the focused row, stores it in Variaveis, and returns whether the window may close. A Titulo property supplies the message-box caption, and Erro shows an error with it. The alternative the current code suggests is to keep Campo() separate and pass column names. But fmPacientesLista has no field chooser, and passing the caption lets each subclass do its own mapping inside Listar. That keeps the base unaware of column names. In this file the switch moves into Listar, reassigning campo before calling PacienteExtDAO().Listar. Titulo returns "Localizar Pacientes" so the message caption stays the same. The import-failure path now calls Erro and returns false, so the window stays open as it does today.

Edge cases to watch: when no row is focused, the codigo null check returns false and nothing closes. When GetPaciente returns 0, the error is shown and the window stays open. When the CPF cell is null, null is still passed through. The base Titulo defaults to Text, so any list that doesn't override it shows the form caption. The users list doesn't override it, so its caption changes from "Localizar Usuários" to whatever the form's Text is, and that probably needs a look. The designer files must change as well. The controls and event wiring have to move to fmLista's designer, and each subclass designer must stop declaring edFiltro, edCampo, gridControl1 and gridView1 while still adding its own columns and chooser items.

A test should pin down several things. Each caption maps to the right column, including the default to Name. A null PCod leaves DialogResult unset. A zero from GetPaciente keeps the form open and leaves Variaveis.IdPaciente untouched. A successful pick sets IdPaciente and closes with OK.